The model classes take parsed JSON under many different type names: jl, JsonObject, JSONObject, JSONClass, JsonHelper. Overrides and constructors across models don't agree, which makes them hard to maintain. Every model should take and produce Newtonsoft JObject consistently.

Right now ReaderCommandResponse's constructor and its parseCustom override take a `jl`, which is an unclear name. Sibling models use other names for the same role: ReaderExtensionConfig also uses jl, AppEventProperties uses JSONObject, ReaderCommandCheckResponse uses JSONClass, Account uses JsonHelper, and others use JsonObject. The overrides of parseCustom and toJsonCustom probably have to match the base class signature. So I can't change one model on its own. The base class and every subclass need to move to JObject together, or the overrides won't compile. I'm choosing Newtonsoft's JObject rather than keeping one of the local aliases because several of these files already reference Newtonsoft.Json.

In this file the change is just the constructor and parseCustom parameter types, plus the Newtonsoft.Json.Linq using. The DATA_ENC_API logic that sets ResultCode stays untouched. Callers such as ReaderCommandCheckResponse, which casts array elements with `as` before handing them to the ReaderExtensionConfig constructor, must cast to JObject. A null from that cast still needs a look. Helper calls like `points.e(i)` in another model still need checking to confirm they exist on or return JObject. A test should check that ResultCode starts as Success. It should also check that a missing or empty DATA_ENC value still marks the reader as not having answered after parsing from a JObject.